In the property editor that opens the subject-selection popup, the local list of display columns is named `gridViews`. The name suggests it holds grid views, but it holds the columns of the popup's grid: code, Chinese name and English name. That misleads anyone reading or changing the popup setup. The same kind of unclear naming turns up in related data-binding code, where a query result is called `test`. Rename the list so it says what it holds. The popup's behaviour, columns and search fields must stay exactly the same.

Right now the method builds a `List<DataGridViewTextBoxColumn>` named `gridViews`. It adds three text columns to it: "编码" bound to SUBJECTS_NO at width 80, and the two subject-name columns bound to FI_ZH_CN and FI_EN_US at width 200 each. It then passes the list to `FrmCustomSelectData` together with the SQL and `listWhereName`, which holds only the two name fields. The list is never a grid view, only a set of column definitions, so the name sends readers the wrong way. I'll rename it to `columns`, which fits its element type and its role as the popup's display columns.

This is a pure rename inside one local scope. The variable is declared, filled three times and handed to the constructor once, so I change those five places and nothing else. I keep the argument order, the nulls and the trailing `false` exactly as they are. I considered a longer name such as `displayColumns`, but the existing comment above the declaration already says these are the popup's table columns, so `columns` is enough. I'll also check that no other local in the method is already called `columns`, which would stop it compiling.

In the mapping code that reads control values into properties, I'm renaming `test` to `matches` for the same reason. That is a rename only, and every use of `First()` and `Count()` is renamed along with it. No test should need to change. A quick manual check is enough: the popup should still show the three columns with the same headers, and still search on the Chinese and English names only.